The knitting element properties control no longer builds against the current data model. It still refers to region names, fabric types, element types and sub-types, the control-data kind, the change-notification kind, the factory and a message-box image under names that no longer match the enums and helpers the project defines. The control needs to build again and keep its behaviour: the four region colours and presence flags, the design row count, the KW-only attribute toggles, the multi-gauge checkbox, the sub-type list with firmware entries hidden from users without full edit rights, and thumbnail import.

Today the control's properties are written against names the model no longer offers. Region colours and presence flags look up SourceRegion.All, AllNeedlesMirrored, All1x1Technic and All1x1TechnicMirrored. The KW attribute toggles compare against FabricType.KnitWeave. IsMultiGaugeModule uses KnittingElementSubTypes.MultiGaugeModule and General and checks KnittingElementTypes.Drawing. The sub-type list checks JacquardControl and calls an unqualified Factory. The state-change handler compares e.Kind with PatternChangedKind.KnittingElementState. None of these line up with what the enums define now, so the control fails to compile.

For the regions I pair the old names with the current ones by meaning. The plain all-needle region becomes RegionStandardLeft and its mirrored twin becomes RegionStandardRight. The 1x1 technic region becomes Region1x1L1Left and its mirror becomes Region1x1L1Right. Left for the unmirrored side and right for the mirrored side is my reading of the naming, and it is worth a check against how the regions are created. The getter and setter of each colour property have to use the same name, or setting a colour would change a region other than the one it reads.

DesignRows deserves more than a rename. It takes the last row's control data as IControlDataRowNumberVisual but asks for ControlDataKind.DesignProcess, which very probably holds a different kind of data. Asking for RowNumberVisual makes the kind match the interface. If the last row has no such entry, GetOrDefault probably returns null and .Number would throw. That risk exists today too, and I am not changing it here.

The rest is mostly mechanical renames: FabricType.Kw in both KW toggles and in the fabric-type names list, MultiGauge and Undefined for the sub-type, DrawingModule, JacquardElement, Undefined in the element-types filter, and MessageBoxMessageImage.Information. Factory has to be reached as ViewModel.Factory, because the short name no longer resolves from this namespace. LoadSizedImage is called as a static on BitmapSourceExtension rather than as an extension on the file name, so it resolves wherever BitmapSourceExtension itself is in scope. The handler's comparison moves to Data.PatternData.Pattern.StateDataChangedMessage.ChangeKind.SizeChanged, the kind the state-data message carries. Only size changes alter row and needle counts, so refreshing DesignRows and TechnicRows on that kind keeps the intent, though the comment above it still talks about knitting-element state and should be checked.

One change outside this file is needed. The sub-type list hides firmware entries from users without KnittingElementEditAllKnittingElements, and that code expects a firmware member on the enum in the KnittingElement data namespace. I add FirmwareModule to that enum, after StitchSymbolConfigurationFileFatKE. Putting it last leaves the numeric values of the existing members unchanged, which matters if those values are stored anywhere.

Tests should cover several things. DesignRows should return the last row's RowNumberVisual number. Each Has*Region flag and colour property should follow its own region, and setting a colour should change only that region. The KW toggles should be enabled only for Kw. Setting IsMultiGaugeModule should change the sub-type only for DrawingModule elements, and clearing it should go back to Undefined. The element-types list should leave out Undefined, and Jacquard elements should get JacquardTypes. Without the edit-all right, the sub-type list should not contain FirmwareModule.